Several pick and hit-test routines in the map editing actions compute the pick aperture through a local integer called `Aux1`. That name says nothing about what the value is, which is half the aperture width in pixels before it is turned into map units. Someone reading or debugging the tolerance logic has to work that out from the assignment each time, and the same unclear name repeats in every routine that does this. The wanted outcome is that the variable's meaning is clear wherever it appears, with no change at all to how picking or snapping behaves.

Each routine that needs a pick tolerance does the same thing. It declares an int `Aux1` and sets it to half of either `Globals.Preferences.ApertureWidth` or the action's own `_Aperture`. It then passes that value through `mapViewer.Grapher.DistToRealX` and `DistToRealY` to build `AperturePoint`, and takes the larger of its X and Y as `ApertureQuote`. In most of these routines the next step multiplies that by `Math.Sqrt(2)`. In the first routine the next lines are not visible and need a look, though a comment there probably confirms the same intent. This pattern appears in seven places. In the large routine that declares `Aux1` next to `AddEnabled` and `found`, the assignment sits much further down, inside the "Towards Control Points" branch.

The problem is readability only. `Aux1` reads like a scratch variable, yet each use has one fixed meaning: half the aperture in screen pixels. The comment in the first routine already spells this out, so the name should carry it too. I'll rename the variable to `halfAperture` in every routine where it appears, so the declaration and both `DistToReal` calls say what they hold.

The code suggests two other options. One is to pull the whole aperture computation into a shared helper, because the same few lines repeat almost exactly. That changes structure and brings in a new member, and it would have to cope with the routine that uses `_Aperture` instead of the global preference. That is a larger and riskier change than the problem needs. The other is to remove the variable and inline `ApertureWidth/2` into both calls. That would repeat the division and make the lines longer. A well-named local keeps each routine the same shape it has today.

The edge cases come from keeping behaviour exactly as it is. The type stays int, so `ApertureWidth/2` still uses integer division and odd widths still round down as before. Declarations stay where they are. This matters in the large routine, where the variable is declared at the top and assigned only inside the branch. Moving it or joining declaration and assignment could change its scope. I also need to check that no routine already has a local, field, or parameter called `halfAperture`, because that would cause a compile error or change which name is meant. In these routines the nearby locals are `Distance`, `ApertureQuote`, `code`, `idx`, `done`, `dirAux`, `AperturePoint`, `AddEnabled` and `found`, so no local clashes. Class members still need a check.

Nothing outside these routines should need to change. `Aux1` is a local in each of them and is never visible elsewhere. I'll still search the rest of the class for any other `Aux1` I might miss. A leftover declaration would only trigger an unused-variable warning, but a leftover use would not compile.

Because this is a pure rename, a test should pin down that picking tolerance does not change. For a known `ApertureWidth`, including an odd value, and a known grapher scale, the vertex and segment hit routines should select the same shape and index as before at points just inside and just outside `ApertureQuote`. The `_Aperture`-based snapping routine should likewise keep its results the same. If existing tests cover picking, a clean build plus a passing run of those tests is enough.